When a converted label's output name ends in a parenthesized suffix that isn't a number, such as "draft (v2)", converting it a second time returns a path that already exists instead of a fresh one. The second conversion should get a unique name like "draft (v2) (1).labx", so nothing is overwritten or collides.

Today ValidateNewLabxFileName loops while the file exists, builds a candidate name, and, when the name ends in a parenthesized part, tries to parse the text between the parentheses as an integer. If int.TryParse fails, as with "Tag (draft)", it breaks out of the loop and hands back sLabxFile unchanged. That path is known to exist, because the loop condition just checked it. The cause is that a non-numeric suffix is read as "can't number this" rather than "not numbered yet".

I'll treat that case as an unnumbered name. I take the ".labx" off the end, append " (1).labx", and continue so the loop checks the disk again. If " (1)" is also taken, the next pass sees a numeric suffix and increments it the usual way. The loop's header comment and the comment at the parse need updating, since the loop now ends only when a free name is found. A test should convert "draft (v2)" twice and expect "draft (v2) (1).labx".